Building this console tool for working out an assembly's build date from its version produces compiler warnings. Four catch blocks declare an exception variable named `exc` that is never read. The warnings clutter the build output and make real problems harder to spot. I want the build clean of these warnings. The tool's behaviour and its Japanese error messages must stay exactly as they are.

The tool parses a version argument such as 4400.11230, or reads the version of an assembly file. It then builds a date by adding days and two-second units. Three catch blocks catch `Exception`: two around the `Convert.ToInt32`/`Convert.ToDouble` parsing of `version[0]` and `version[1]`, and one around loading the assembly and reading `Version.Build` and `Version.Revision`. A fourth catches `ArgumentOutOfRangeException` around the date arithmetic. Each block declares `exc` but only prints a fixed message and returns. The C# compiler therefore warns that the variable is declared but never used. The simplest fix is to drop the variable name and keep the exception type. That silences the warning without touching control flow.

I could instead suppress the warning with a pragma, or log `exc.Message`. A pragma hides the symptom. Logging would change the console output users see. So I keep each catch's type as it is and keep every message string unchanged. Removing the name does not change which exceptions are caught. No other code needs to change. There is nothing new to test beyond confirming that the build has no unused-variable warnings for these blocks. Bad input such as a non-numeric argument should still print the same messages.